The trial record class carries a public read/write trial code property and three flag properties (booted during trial, limited trial, subscription cancelled) that no longer reflect anything the product acts on. They clutter the public surface and suggest states that aren't honoured. Remove them, keeping existing trial behaviour.

Right now the class reads mTrialCode once from AccessTrialCode into a static field. It exposes that field through a public TrialCode property with both getter and setter. It also derives HasBackupBootedDuringTrial, IsLimitedTrial and IsSubscriptionCancelled by masking the code with mBootedFlag, mLimitedFlag and mCancelledFlag, each guarded by IsTrial. These properties are vestiges: callers should rely on IsTrial, TrialDays and the re-read method, not on raw bits or on writing the code from outside. I am deleting them rather than marking them obsolete, because keeping a settable code and bit accessors around invites new dependencies on states that mean nothing now.

mBootedFlag and mLimitedFlag are used only by the properties I'm dropping, so they go too. mCancelledFlag stays. I still need to look at where else in the class it is referenced, because once IsSubscriptionCancelled is gone it could end up unused. Other files that read these properties or assign TrialCode have to be updated in the same change. A project-wide search for the four names should find them. Afterwards the project must build, and a test should pin down that IsTrial and TrialDays give the same results as before for a stored record.